The one-process workflow dialog still has its status messages written directly into the view model as English text: unknown action, action failed, title OCR files or images unavailable, images added or none added, title parcel drawing unavailable, and title OCR results cleared. These strings cannot be translated or changed without editing code, and they differ from the rest of the app, which is moving its user-facing text out of code. They should go through the same text lookup as everything else, so localisation and wording changes happen in one place.

At present the view model keeps a block of private constants holding literal English. CoreUnknownActionText is "Unknown action", CoreActionFailedSeparatorText is " failed: ", CoreAddedStatusPrefix is "Added ", and CoreImageSingularSuffix is " image(s). ". The action router and the title OCR toolbar use these as status text. Other parts of the app are dropping literals like these for looked-up entries, so this dialog is one of the places still left.

I plan to keep every constant name and make each value its own identifier through nameof. The constant then works as a stable lookup key. The call sites keep referring to the same symbols, and the compiler keeps each key the same as its name when a constant is renamed. Removing the constants and pasting key strings in by hand would scatter typo-prone literals. Calling a generated accessor at every use, as another spot does with StringTable, would touch many more lines in this file. I am not certain the accessor approach fits here, so I am keeping the smaller change.

The risky part is the call sites. The old values carried their own spacing and punctuation, such as the leading and trailing spaces in " failed: " and " image(s). ". Any place that joins a prefix, a count and a suffix has to resolve each key to its text before joining. If it does not, users will see raw names like CoreAddedStatusPrefix. Every key also needs an entry in the resource table, and those entries must keep the old spacing. A test should check that each of these keys resolves to non-empty text, and that a composed message such as the "added images" status comes out readable and does not contain the key names.